The UI animator size test wraps each RectTransform `sizeDelta` read in an explicit `(Vector3)` cast before handing it to `AssertSmallDistance`. The cast is noise that appears four times and makes the assertions harder to read. The wanted outcome is the same test with the clutter gone. It should check the same expected sizes at the same points in the animation and pass exactly as before.

The test reads `sizeDelta` from the animator's RectTransform four times: before any update, then after each of three batches of five `UpdateAnimation` calls. It checks the size against (100,100), (86,86), (50.9,50.9) and finally (50,50), each time casting the Vector2 to Vector3 by hand. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, and the expected vectors all have z of 0. So if `AssertSmallDistance` takes Vector3 parameters, the compiler performs the same conversion without the cast, and the explicit cast adds nothing.

I'll drop the cast at all four call sites and leave the expected values, loop counts and `currentTime` stepping as they are. What I still need to confirm is the overload set of `AssertSmallDistance`. If it also has a Vector2 overload, removing the cast would bind to that one instead, and the Vector3 expected argument would then have to convert implicitly to Vector2. That would change which comparison runs, or cause an ambiguity error. If only a Vector3 version exists, behaviour is identical. This touches only the test, not production code. The test should still catch the animation starting at full size, passing through the intermediate sizes, and settling at 50.